The province-2017 document tests only cover one document: the coercive measure notice (function 1413), saved, reloaded and printed to Word. Every other editor in that set has no coverage. That includes the filing approval and the inspection record, which print to Excel, the evidence decisions that pull from a stored evidence list, the lifting decision, the correction notice, the enforcement application and the case file list. The server's refusal of an unknown case and the relief dialog are also untested. Regressions in any of these go unnoticed. I want each of them exercised end to end, the same way the existing test does it.

The test class opens a seeded function's editor for case 1001 through FrmDocuments, the way the main window's menu does. It sets controls through a typed finder, C<T>, calls SaveData through Dialogs.Answer, and reads the single printed .docx back into joined paragraph text. Only 1413 uses this. The other document editors need the same kind of round trip: set fields, save, reopen, check the fields, print on blank paper, inspect the output.

The typed finder C<T> makes each call name a control type. It also ties the test to whether a field happens to be a TextBox, ComboBox or RichTextBox. All I ever touch is Text, which Control already has. So I'll replace it with plain Get and Set helpers over Controls.Find(...)[0].Text. The new tests then read uniformly, whatever the control kind.

Some documents print to Excel, not Word, at least the filing approval (1401) and the inspection record (1402). I'll pull the single-file lookup into a Printed(pattern) helper and keep PrintedWord on top of it. I'll add PrintedCell, which opens the one .xlsx with XSSFWorkbook and reads a cell by A1 reference from the first sheet. That means importing NPOI.XSSF.UserModel. Assertions on a specific cell like A2 or F5 are precise and don't depend on the template's other text.

The evidence decisions (1404, 1405) fill themselves from a stored evidence list. So a test needs one saved first. I'll build a 证据登记保存清单 row directly and store it with Save010, as that editor would. Every string column gets an empty string first, so nulls don't trip the service, and the dates are set to 2026-11-03. Then 1404 should show "行驶证1份", and 1405 should show the item name in tbx财物名称1. The Word output for 1404 prints the quantity with a full-width digit, and the assertion has to match that exactly.

Some editors show messages while they open. The enforcement application (1410) complains that no penalty decision exists yet. Frm.Show therefore needs wrapping in Dialogs.Answer, otherwise the modal box blocks the test. The messages go into an `opening` field so a test can assert on them.

The case file list (1414) keeps its catalogue in a private dt卷内目录. I'll read it with a small reflection helper, Field<T>, which the relief dialog tests also use for nud减免金额, tbx减免人 and btnOK. After a 1413 notice is saved, the catalogue should carry its number and responsible unit. A document that was never stored (文书ID 3) should have an empty 文号. After saving and reopening there should be eight rows, including an evidence-material row with 文书ID 0.

There are three edge cases to pin. A notice missing its legal basis must be refused with the exact message and store nothing (Load066ByID count 0). Save028 for case 9999 must return the server's refusal text and store nothing. In the relief dialog, a relief of 5000 against a 3000 fine must start clamped to 3000. A relief of 1000 must record the current user and today's date, and must keep ExtInfo. Setting relief to 0 must clear the reliever and the date.